The database size query and the truncation of the SequentialData table both open and use the shared connection without coordinating with other callers. Concurrent access can collide on that connection. The truncate command is also never disposed. Both operations should use the connection safely alongside other work.

Both methods call OpenConnection and then run commands on the shared _connection field. The size-retrieval method opens the connection for RetrievingInformation, and TruncateSequentialData opens it for PurgingData. Neither takes any lock. A ConnectionSynch object already exists, and other operations probably hold it while they use the connection. If these two methods run on another thread while one of those operations is running, they can reopen or reuse the connection mid-command. In TruncateSequentialData the SqlCommand is created and executed but never disposed.

The simplest fix is to wrap each existing try block in lock (ConnectionSynch). That matches the pattern the class likely uses elsewhere and keeps the existing catch and any finally handling inside the locked region. I will also put the truncate command in a using block so it is released. The lock must not be taken again inside OpenConnection in a way that deadlocks. C# locks are reentrant on the same thread, so that should be fine, but it still needs a check. A test should run a truncate concurrently with other data access and confirm that no connection-state errors occur.